Callers that hold a countable collection of thunk/converter pairs cannot write `items.DeepEvalTasks(...)` to get the parallel lazy list. They must call `DeepEvalTasks` as a plain static method with the collection as its first argument. That reads poorly in call chains and does not match how the other helpers are used, so it should be callable as an extension on the collection.

Today `DeepEvalTasks` is a public static method whose first parameter is an `ICountable` of (thunk, converter) tuples. It checks `context.CanCreateSubcontext` and throws `InvalidOperationException` when no sub-context can be made. Then it evaluates each item in parallel and returns a lazy `IListValue`. Nothing about that behaviour needs to change. What is missing is only the call form: code that builds such a collection has to wrap it in a static call instead of chaining on it.

The smallest fix is to mark the first parameter with `this`. That needs the enclosing class to be a static, non-nested, non-generic class, which I still need to check. Existing static-style calls keep compiling unchanged, so no call site breaks. I should look for any other extension method on the same tuple countable with the same name that could make calls ambiguous. A test should call it in extension form and pin that the sub-context exception still fires and that results stay lazy per element.